The "is this empty?" checks for strings and sequences are written out separately in several places instead of using the shared `HasVal` helpers. The definitions can drift apart, so two checks may disagree on the same input. All emptiness checks should give the same answer as `HasVal` for the same kind of value.

Today `IsEmpty(string)` and `IsNotEmptySpace(string)` call `string.IsNullOrWhiteSpace` directly. `FastHelper.IsNotEmpty<T>` checks `value != null && value.Any()`. The class already has a family of `HasVal` overloads, for example for `IDataEntity` and `IPagedList<T>`. I want these three helpers to delegate to the string and `IEnumerable<T>` overloads so there is one definition of "has a value" per type. Those overloads probably live elsewhere in this file, but I still need to check them. In particular, the string `HasVal` must treat whitespace-only text as empty. If it does not, `IsEmpty("  ")` changes from true to false.

Overload binding is the main risk. `string` is also an `IEnumerable<char>`, so `value.HasVal()` on a string must bind to the string overload and not the sequence one. The generic `IDataEntity` overload must not win either. Tests should cover null, "", whitespace-only and non-empty strings. They should also cover null, empty and one-element sequences, and confirm `IsEmpty` and `IsNotEmptySpace` stay exact opposites.